Searches built through the central index search criteria cannot run at all: init and InitiateSearch throw NotImplementedException, so creating criteria for a role and searching fails. The criteria should take a search request, find the subclients from its galaxy filter and the index servers it lists, and build a query for the keyword over live items of those subclients. It should honour RESPONSE_FIELD_LIST, SORTFIELD, page size and result offset, and return clear errors when subclients or servers are missing. When the request sets STREAM_RESULTS to true, the following pages should stay available for later reads.

Today the base criteria stores the servers in InitSearchEngine and does nothing else. Both init and InitiateSearch throw. The role factory Create and the stream reader's ReadNext throw as well, so no request can get through the pipeline. I need init to turn a CVSearchReq into a query and InitiateSearch to run it. The other pieces have to be filled in together with this, or the criteria still cannot be created or streamed.

In init I first reset SearchResponse to a fresh CVSearchResp, so I have somewhere to report problems. The subclients come from advSearchGrp.galaxyFilter. I flatten every non-null appIdList and de-duplicate them. If that gives nothing, I record InvalidGalaxySecurity. If listOfCIServer is null or empty, I record SearchPreperationFailed. In both cases I return early. I put these in errList through a small AddError helper rather than throwing, because the caller expects a CVSearchResp and an error list fits that contract better than an exception. Once both checks pass, apid becomes the first subclient and cloud mode is read from the first server's cloudID. The query layer comes from QueryLayerFactory using queryLayerType, which Create sets from the role (Normal by default). I also make InitSearchEngine hand the servers to the layer when it is a SolrQueryLayer, so the layer knows where to send requests.

Options come from the request's query parameters. I look them up by exact, ordinal name match. RESPONSE_FIELD_LIST is split on commas, trimmed, and empty entries are dropped. SORTFIELD becomes a single ascending sort. Paging comes from searchProcessingInfo. A non-positive pageSize falls back to DefaultPageSize (10, Solr's own default), and a negative resultOffset is clamped to 0. The query itself is the AND of three clauses built by the layer. The first is the keyword. The second is APPID over the subclients. The third is a negated CISTATE clause for the deleted, soft-deleted and recursive-soft-deleted states, so only live items come back. I keep the built string in searchQuery and do not rebuild it in InitiateSearch, because the stream reader needs the exact same query for later pages.

InitiateSearch executes searchQuery for the first page. It then copies any errList gathered during init onto the new response, so warnings are not lost. If STREAM_RESULTS equals "true" (compared case-insensitively), I create a GUID id and cache a CvSearchResponseStreamReader under StreamResultsId_{id}, starting at pageStart + pageSize with the same page size. I return the id as streamResultId. The reader locks around each Execute and advances its start, so concurrent reads do not fetch the same page twice. It sets EndOfStream once a page comes back empty.

Alongside this, CentralIndexSearchCriteria.Create needs a role-to-QueryLayerType table and should reject unknown or null roles. The reader needs its constructor and ReadNext. The Solr layer's select now keeps dates as text, and its facet Execute sums counts across servers. Those belong to the same change, but they live outside this file.

Tests should cover several cases. A request with no galaxy filter, or with only empty app id lists, yields InvalidGalaxySecurity and no query. A request with no servers yields SearchPreperationFailed. The built query contains the keyword, every distinct app id, and the excluded CISTATE values. A page size of 0 gives 10 rows, and a negative offset starts at 0. The field list ignores blank entries, and the sort is ascending. STREAM_RESULTS=TRUE caches a reader whose first read starts right after the returned page, while a missing or "false" value sets no streamResultId. Errors recorded during init also appear on the final response.